In the Memberships report, clicking a column header does not re-sort the rows: the list stays in whatever order the report produced. Users expect a header click to sort the rows by that column, and a second click on the same header to reverse the order, as sortable lists elsewhere do. Without this, finding a member in a long report means scanning it by eye. The fix should come with a test that runs a real report and checks the order after one click and after a second click.

The `lstMemberships_ColumnClick` handler in `frmMemberships` already does the bookkeeping. For a new column it sets `lvwColumnSorter.SortColumn` to `e.Column` and `Order` to `Ascending`, and for a repeat click it probably flips the order. What it never does is tell the ListView to apply those settings. Changing the fields on an item sorter that is already assigned does not re-sort the control, so the rows stay put. The smallest fix is to call `this.lstMemberships.Sort()` at the end of the handler. I could reassign `ListViewItemSorter` to force a sort, but an explicit `Sort()` call after the settings change says what it does and follows the usual sorter pattern.

The test needs a real report and not a hand-filled list, so it also covers rows the report adds. It reads names from sub-item 1 and drops blank entries in case some rows carry no first name. I seed two members with last name "Sorttest": "Zoe" on plan "Sorttest A" and "Abe" on plan "Sorttest B". Each gets a `MemberDetails` row and a membership that expires in 2295. The test sets `dtpExpirationStart` to 2290 so only these rows show, and clicks `btnRunReport`. Before any header click it expects Zoe then Abe. The handler is private, so I call it through reflection with `ColumnClickEventArgs(1)`.

After one call the order must be Abe, Zoe, and after a second call on the same column Zoe, Abe again. That pins down both the ascending sort and the reversal. A `frmMain` instance stays open while the report form is in use, since the report probably relies on state it sets up. A `finally` block deletes the `MemberDetails` rows and the test members, so a failed assertion leaves no data behind.